When a clothing descriptor fails to load, the failure is hidden: the chain passes a null descriptor into the bundle-loading step, which then fails in a confusing way or yields a useless asset, and the real error is lost. The original failure should reach the caller. Separately, cloned assets lose their descriptor id, and a copy should keep it.

Right now, when `DataProvider.GetDescriptorAsync<ClothingDescriptor>(id)` faults, the first continuation turns the fault into `FromResult(null)`. The next step then calls `LoadClothingFromBundleAsync(t.Result, quality, styleIndex)` with a null descriptor. Whatever goes wrong there replaces the original exception, so the caller never learns why the descriptor failed. The last continuation already passes exceptions through as `AsyncTask<Asset>.FromException`. I want the earlier steps to work the same way: return `FromException(t.Exception)` instead of a null result, and in the bundle step check `t.Exception` first and pass it on as `AsyncTask<ClothingAsset>.FromException` instead of calling the loader. Swallowing the error to null would only move the failure further down, so propagating it is the cleaner fix. One thing still needs a look: callers that relied on getting a null-backed result may now see a fault.

In the clone/copy method near the end of the class, the new object gets the skeleton ids and runtime sides copied over but not `DescriptorId`. I'll copy that too. Tests should pin down two things: a faulted descriptor fetch leads to a faulted task carrying that same exception, with no bundle load attempted, and a cloned asset keeps its `DescriptorId`.